The image refresh and the store POST call in this service still check downloads against the old success result. That no longer matches the result kinds the downloader reports, so freshly downloaded content may not be recognised. Fresh content should be saved. A not-modified or failed download should leave the existing file and its timestamp alone.

Both call sites here test `GetFileResponse.Result` against `GetFileAsyncResult.Success`. But `GetFileResponse` is constructed with a `LoadResult`. The downloader now reports `LoadResult.New` for a 200 with a content stream, `LoadResult.Existing` for 304 Not Modified, and `LoadResult.Failure` for other statuses, exceptions and too many redirects. The old comparison is probably no longer meaningful and may not even compile. I'll compare against `LoadResult.New` in both places and update the comment above the image check to say "New".

I'm choosing an equality check on `New` rather than "not `Failure`". An `Existing` response carries a null stream and no content type, so treating it like fresh content would try to read nothing. The image path would also overwrite the stored timestamp. The POST path passes a null last-modified, so it should rarely see `Existing`, but `New` is still the only result that carries a stream. Any other users of the old enum in the project still need a look. Tests should check three cases. A 200 writes the file. A 304 leaves the file and its timestamp unchanged. A failure leaves them unchanged too.